When a brain uses more than one brain data, custom blocks (particle prefabs) defined in any brain data other than the first are not recognized as definitions. The rules that define them get compiled as ordinary rules, so they run on their own instead of only where the block is used. The result depends on the order in which the brain datas are listed. A rule that defines a custom block should be treated as a definition whichever brain data it comes from. Its body should then run only when a rule that uses the block fires.

The converter keeps one brain data, and it is always brain.BrainDatas[0]. ContainsPrefab checks whether a conjunction holds a PrefabMacroParticle whose BrainData is that first one. ConvertImplication calls it on the first conjunction of multi-conjunction implications to decide whether to skip them. The implications passed in, though, come from every non-null brain data. Materialize gives each one its own MaterializerContext(brainData). So a prefab-defining rule from the second brain data fails the reference comparison and gets converted as a normal rule. That is the ordering-dependent bug. It is also fragile when BrainDatas[0] is null, because the Where filter already allows for nulls.

The comparison should be against the brain data the implication itself came from. I'll record the owner of each implication at the point where they are materialized in the factory, using a dictionary keyed by Implication. ConvertImplication will look up brainDatas[impl] and pass it to ContainsPrefab. I'll key the map by reference identity through IdentityComparer, not by Implication's own equality, because two rules from different brain datas could compare equal and still belong to different owners. Another option is to widen the check to "any brain data", but that would wrongly treat a rule that merely invokes another brain data's prefab in its first conjunction as a definition. Using the owner is the correct rule.

The field changes from a readonly single brain data to the dictionary. It is assigned with an object initializer after construction, so the constructor signature stays the same. One edge case: if something builds a converter through the constructor directly without setting the map, brainDatas will be null and the lookup will throw. The other construction sites still need a look. The lookup also assumes that every implication given to ConvertImplication came through the materialized array. That probably holds, but I should check.

A test should put a prefab definition in a second brain data and use it from a rule in the player's brain data, and run it with both list orders. Before the triggering event nothing should be logged from the block. After the event the body should run exactly once, with the argument substituted.